This batch of passive-tree node registrations no longer lines up with how Tree.AddNode is called elsewhere. It passes the branch as `branch:` and tuple stat lists as `stats:`, while the other batches now use `b:` for the branch, `pos:` for the position and `mods:` for every kind of stat payload. The file should be brought into line so the whole node set builds against one AddNode signature. Every node must keep the same id, name, size, branch, position, mods, icon and category. Nothing about the tree's content should change.

Each block in this file calls Tree.AddNode with named arguments: id, name, size, branch, pos, and then either mods (a List<Mod> for conditional or formed bonuses) or stats (an array of (Stat, float) tuples for plain percentage bonuses like ArmorPct and EvasionRatingPct). After the call, each block sets Extra to null and assigns Icon and Category by hand. Some nodes, such as own12442 and own12472, carry an empty name and pass no stat payload at all.

The other batch files are moving to one calling convention. The branch parameter is now `b`, the position is `pos`, and the stat payload is `mods` whether it is a List<Mod> or a tuple array. One file renames its capitalised ID/Name/Size/Branch/Pos/Stats arguments to this set, including `mods:` on a tuple array. Another stops passing loose Mod params and wraps them in a List<Mod>. This file still says `branch:` everywhere and `stats:` on the Armour and Evasion nodes and the Armour node, so those names no longer bind to a parameter and the calls fail to compile. The fix is to rename the two argument labels. `branch:` becomes `b:` on every node, and `stats:` becomes `mods:` on the tuple-array nodes (own12444, own12450, own12456, own12462, own12468, own12474, own12480). The `pos:` and `mods:` arguments already in use stay as they are.

I could drop the names and pass everything by position, as the CleanTree batch does. But these blocks are long, and the labels make it much easier to check that a Vector2 is a position and that a value array belongs to the right node. I could also try to keep the old names alive through extra overloads. That would leave two spellings for the same thing, and with several optional parameters it risks ambiguous overload resolution. Renaming the labels is the smallest edit that matches the other files.

The risky case is the tuple arrays now passed under `mods:`. Both payload shapes share one parameter name, so the call only resolves if AddNode, probably through two overloads, accepts `mods` both as a List<Mod> and as a (Stat, float) array. I need to confirm that both forms exist and that the tuple form still turns each pair into the same Mod it did before. The nodes that pass no payload depend on that parameter having a default in whichever overload they hit, so I need to check that they still resolve to exactly one overload. The comment stating that Extra is forced to null on every node stays true, because the per-node assignments are untouched.

Beyond this file, every other batch that still uses `branch:`, `stats:`, `position:` or the capitalised names has to be updated the same way. Otherwise the build stays broken. Any helper that reads the old parameter names, such as a generator or a test building nodes by name, probably needs a look too.

A test should cover the registered tree, not just check that it compiles. For a sample of nodes from this batch, it should assert the expected branch and position: own12444 at (1060, -3560) on Flesh, and own12445 on Tide. It should check that the tuple-based Armour and Evasion nodes still produce ArmorPct and EvasionRatingPct with their values, and that the empty-name Toil nodes still register with no mods. The total node count for the batch should match what it was before the rename.